When the questionnaire list scrolls, a recycled row whose item has no prompt or no question type still shows the prompt or options text of whatever item used that row before. Such rows should come up blank so no one reads stale, wrong questions or options.

The GetView code reuses convertView when one is passed in. It sets the questionPrompt text only when item.Prompt is non-null. It fills questionOptions only when item.QuestionType is non-null. The comment even says a null prompt leaves the old text in place. So with recycling, a row bound to an item with a null Prompt or QuestionType shows text from an earlier item. The fix is an else branch on each check that sets the matching TextView's Text to string.Empty. I also update the comment to say nulls clear the text.

I could reset both views up front before binding, but the options view is built by appending lines to its Text, so a plain else on each null check is the smaller change. The other questionnaire adapter has the same flaw with QuestionnairePrompt and QuestionnaireAnswer, so it gets the same else branches. A test should bind an item with all fields set into a view, then rebind that same view with a null-prompt, null-type item, and check that both TextViews are empty.